The designer code for the online-upgrade view in the activation wizard calls its resource manager `viewModelLocalizationResources`. That name is misleading. The object is an ordinary form resource manager tied to `UpgradeOnlineView`, not anything to do with a view model or a separate localization layer. Readers go looking for view-model wiring that isn't there.

Please give it the conventional designer name so the file reads like every other designer file. In the same clean-up, the misspelled `cimOject` local in the service process-id helper should get a name that says what it holds.

Runtime behaviour must stay exactly the same.

Today `InitializeComponent` in `UpgradeOnlineView` builds a `ComponentResourceManager` from `typeof(UpgradeOnlineView)` and stores it in a local called `viewModelLocalizationResources`. It uses that manager in two ways. It calls `ApplyResources` on each control: the footer and its panel, the bottom table layout, `RightCommandPanel`, `_cancel`, `_panel`, `_table`, both labels, `_caption`, `_upgrade`, the header and its control panel, and the form itself under `"$this"`. It also calls `GetObject("_panel.ContentImage")` to load the panel image. None of this touches a view model. The manager only reads the form's own resources, so the name suggests a dependency that doesn't exist.

I'm taking the smallest fix: rename the local to `resources`. That is the name the WinForms designer normally emits, so the file will look like its neighbours. It also probably survives the next time someone opens the form in the designer and it rewrites this method.

I considered keeping the long name and adding a comment. That leaves the misdirection in place. I also considered factoring resource application out of `InitializeComponent`. That fights the designer and would likely be undone on regeneration. A plain rename changes nothing at runtime: the manager is created from the same type, and every call is the same call on the same object.

Things I have to be careful with:
- Every reference must move together, including the `GetObject` cast for the content image. That one sits in a longer expression and is easy to miss. A missed one is at least a compile error, not a silent fault.
- The string keys stay exactly as they are: `"_footer.Panel"`, `"_header.Panel"`, `"$this"` and the rest all match entries in the form's resource file. The header case is worth noting. It applies `"_header.Panel"` to `this._header.ControlPanel`, and that key pairing must not be "tidied" as part of this, or the header would stop picking up its layout.
- Control `Name` assignments, style settings and the order of operations should not move at all.

The same naming pass covers a helper in the infrastructure tools that looks up a service's process id through `System.Management.ManagementObject`. Its local is named `cimOject`, a misspelling that also doesn't say what the object is. I'll rename it to `serviceObject`. The query string, the `GetPropertyValue("ProcessId")` read, the `(int)(uint)` conversion and the exception handling all stay as they are. The `using` block disposes the same object, so scoping is unchanged.

Other files are part of this pass too. Before finishing I still need to look for other designer files in the wizards that use the same unusual resource-manager name, so the convention ends up consistent rather than fixed in one place.

For verification, the main check is that the solution builds, which confirms no reference was left behind in either file. Beyond that, I want to confirm that the upgrade view still looks and reads the same:
- the content image appears at the top-left offset,
- the caption and information labels carry their localized text,
- the cancel and upgrade buttons keep their styles.

Doing that once under a non-default UI culture is worthwhile, because it exercises the resource lookup the rename touches. For the service helper, an existing test or manual check that resolves a known service's process id should give the same result as before. An unknown service should still fall into the catch path.